The parsing methods in ActivityNet that read exchange activities, share-gift activities and fight-rank rewards from the server's ErlArray responses use generic local names like array, array2 and array3. The same names mean different things in neighbouring methods, and in some loops array2 is declared twice for different structures. That makes it hard to tell which nested level of the response each variable holds, and it makes these methods risky to change. I want the locals renamed to say what each one holds, with parsing behaviour left exactly as it is.

The two exchange readers start the same way. A first loop walks the already-exchanged entries and fills hadExChangeDic, mapping an id to a count. It takes each entry's element 0 and element 1 through a local called array2. A second loop over erlArr.Value[8] then declares another local also called array2, this time for a single exchange definition. From it, it reads the id at index 0, a needs list at index 1 (held in array3), the rewards at index 2 passed to readAwardArr, and in the second reader a jump string at index 3. Within each method the two array2 locals live in separate loop scopes, so they don't collide. Still, one name stands for two different shapes, and a reader has to trace back every time to see which level is meant.

I'll name each local after its content. In the first loop that's exChangedArr, since it holds an already-exchanged record. In the definition loop it's exChangeArr, and the needs list becomes needArr. In readActivityShareGift the outer list at index 8 becomes shareGiftArr and each entry's award list becomes awardArr. In readActivityRank the per-rank entry becomes rankArr and the start/end pair under conditionArr becomes rangeArr. With these names the index positions read as a small schema: id, needs, rewards, jump.

Some names stay because reusing them carries real state. Inside the needs loop, `array = needArr.Value[i]` reassigns the outer array variable that earlier held the exchanged-count list. That variable is later checked for ErlAtom at index 0. Renaming it there means touching every use of array inside that block, including code between the hunks that I need to look at before changing. I'll leave array as is in that spot. Likewise, in readActivityShareGift, array2 is declared from erlArr.Value[1] to build giftDic and then reassigned inside the loop. Renaming only the loop use would split one variable into two meanings, so array2 stays there too. The goal is a pure rename, not a restructuring, and I won't merge the two nearly identical exchange readers either. That would change behaviour risk for no parsing benefit.

I need to check edge cases around scope. The new names must not shadow or clash with anything else in these methods. exChangedArr and exChangeArr differ by one letter but sit in sibling loops, so both compile. I still need to confirm no field on ActivityNet uses those names. Every index stays the same: 0 and 1 for counts, 0, 1, 2 and 3 for exchange definitions, 0 and 2 for share gifts, 0, 1 and 2 for ranks with 0 and 1 on the range. Every `as ErlArray` cast stays as it is, so null behaviour on malformed responses is unchanged.

Nothing outside the file should depend on local names, so I expect no other edits. I'll build once to catch a missed reference to an old name.

For verification, a test should feed a fixed ErlArray sample into each reader and compare the results to a snapshot taken before the rename. For exchange data that means id, need, exChange, exChangedCount, surplusCount and jump, plus the sort order. For share gifts it's id, needShareCount and awards. For ranks it's rankStart, rankEnd and awards. The test should also cover an exchange id missing from hadExChangeDic, so that exChangedCount is still 0.